The header class in the BinToCsv bean code stores the acquisition sample rate in a public field called `simple`. The name says nothing about what the value is, and it is easy to misread as a flag or a typo. The time calculation, the sample-interval output and the comments all lean on this unclear name. I want the field to plainly name a sample rate, with the comments updated to match, while parsing and CSV output stay exactly as they are now.

The header parser reads an 8-byte double right after `endPos` and stores it in the public field `simple`, whose comment calls it the collection rate. That value is then used in three places. It is the divisor in the per-sample time for both the 16-bit and 32-bit amplitude branches, where time is the sample index times 1.0d/simple. It also produces the "Sample Interval" info string, which is 1/simple with "s" appended. The worked example in the comment about time running across segments also names `simple`. The logic is fine. The only problem is the identifier, which hides that this is a rate in samples per second and that its reciprocal is the interval.

I am renaming the field to `sampleRate` and keeping it a double in the same slot of the parse order, so `datapos` still advances by 8 and every later offset stays aligned. I considered a lighter fix, such as a better comment or a read-only property wrapping the old field. Either would keep two names for one value, and the field is only used for plain reads and one assignment, so a straight rename is simpler. The comments that mention `simple` get the new name too, so the 153e-6 s example still reads correctly.

The field is public, so it is probably referenced only inside this class, but I still need to check the rest of the project for any use of `simple` before relying on that. Behaviour does not change: the same bytes are read, and the times and interval string come out the same. A test should parse a known header with a rate like 1e6 and check that the value lands in `sampleRate`. It should also check that sample 3 of segment 1 at 150 samples per segment gives 153e-6 s, and that the interval line reads 1E-06s.